When the big clown is defeated (its count reaching 20 and the dust sequence starting), it can be left at whatever size it had during its hit reaction instead of its normal size. The boss should end its defeat at its original scale, and the enemy tests should catch this.

In BigClownBehaviour's coroutine, once CounterLight hits 20 and the first dust particle is still inactive, the collider is disabled and the non-reserved dust appears 0.05 s apart. The clown's scale changes as part of its hit handling, and the code that would put it back to OriginalScale probably depends on the current count. By the time the dust loop finishes the count has moved on, so that restore never happens and the boss stays resized. I'll set transform.localScale to OriginalScale right when the collider is turned off, before the dust loop. I won't hook the restore onto the end of the loop, because the count has already changed by then, and I'll update the comment to explain the ordering.

In the existing test that lands two tomatoes on the clown and then checks ClownDoll is active, the collider is off and the Ghost is gone, I'll record Boss.transform.localScale after the initial Engine.Run(5), before any hits. I'll then assert that the final scale equals that recorded value, so a boss left shrunk or stretched fails the test.